In the address form's note field, editing the note through the text-module editor and accepting it updates the text on screen. Under Mono, the form does not treat this as a change, so the edit is probably not marked for saving. It must register exactly as it does on .NET.

Today the handler opens the text-module editor with the current note in sRtf, and when the result is not empty it assigns it to rtfHinweis.Rtf. On .NET that assignment raises TextChanged, which the form's shared Control_TextChanged handler probably uses to mark the record as changed. Mono's RichTextBox does not raise TextChanged when Rtf is set, so there the new note shows up but the form never hears about it.

I could subscribe to a different event or set Text instead, but either would change how the note is stored or handled. The narrower fix is to call Control_TextChanged(rtfHinweis, EventArgs.Empty) myself, right after the assignment and only when sRtf is not empty. An empty result still leaves the note and the change state as they are. On .NET the handler will now run twice, so I still need to check that Control_TextChanged is idempotent. A test should confirm that accepting a non-empty result marks the form as changed on Mono, and that an empty result does not.